Several public members in the structural load and SAP classes have meaningless names, such as egg on tasks and ehi on load-case combinations. Readers can't tell what they hold. They should carry descriptive names so the code that adds cases to tasks or collects combination cases reads clearly.

StructTask keeps its load cases in a public list called egg. StructLoadCaseCombination exposes ehi, which is only an expression-bodied alias that returns mSAPLoadCases. Code that collects cases for design iterates over sdci.ehi. Code that adds an analysis case does task.egg.Add(ac). Neither name says what it holds. The same kind of naming appears on neighbouring types: the task id on SAPLoadCase, dzm on ResultsExtract, faa on SAPGroup, and the esc through ese fields on SAPFrame. So I am renaming them as one set. I rename egg to Cases. I drop the ehi alias instead of renaming it, because mSAPLoadCases is already public and is the real storage, and a second name for it only adds confusion.

Behaviour must not change. The rename touches every user of these members, including callers that loop over deflection and strength combinations and the path that adds a case to a task. The main check is that everything still compiles. After that, a test should confirm that an added case still lands in its task's case list, and that a combination's case ids are still gathered without duplicates.